A research project's definition only carries its duration. The UI cannot show the project's name or description. It also has no message for asking the player to confirm cancelling a project that is still running. Designers need to set all three per project.

Today the project definition holds TimeRequired, the days of research, and apparently nothing the UI can display. Cancelling an ongoing project has no definition-owned prompt, so a confirmation either cannot be shown or would be hard-coded. I'll add ItemName and Description as localisation term strings rather than resolved text. That keeps the asset language-neutral, and the UI can resolve the terms at display time through the localisation helpers. For the prompt I'll group messages in a serializable nested ActionMessages class with an OngoingMessage MessageDefinition. This mirrors how the marketing definition groups its lifecycle messages, and it leaves room for more per-action messages later without widening the top-level class.

Existing assets will deserialize with empty strings and a null message. UI code probably has to tolerate a missing OngoingMessage, either by skipping confirmation or by falling back to a default. Callers will likely build the prompt with the new Message.Factory overload, passing the project as subject. A test should check that the fields serialize, and that a null OngoingMessage does not break cancelling.